The parameter `date1` of `CreateFramesHtml` has a stray numeric suffix that suggests a second date exists when there is only one. It should be renamed to plainly say what it holds, the report's generation date. This is part of a naming cleanup across the project.

`CreateFramesHtml` takes `filename`, `date1`, `link` and `meID`. It passes `date1` as the third argument to `string.Format`, where it fills the `{2}` slot in the "Отчет сформирован" label. No other date is involved, so the "1" reads like leftover numbering. Other places in the codebase are getting the same treatment: `cookie1`/`cookie2` become `widthCookie`/`heightCookie`, and `ds` becomes `documents`. I'll rename it to `date` to match.

Behavior must stay exactly the same. Only the parameter and its one use in the format argument list change. The argument order and the `{2}` placeholder keep their positions. The method is private, so positional callers are unaffected. I should still check that nothing in the file calls it with a named `date1:` argument, because that call would stop compiling. There is no new logic to test. The generated frames HTML should come out byte-for-byte identical.